The ultimate's layer check is a one-letter method, `U(int k)`. Each layer in the ultimate update is gated by calls like `U(0)` … `U(4)`, and the name says nothing about what is being asked. Anyone reading the ultimate's pizza, rain, maze, wander and crush blocks has to go and find the helper to learn that it means "has layer k's start time been reached". The wanted outcome is a name that states that meaning at every call site. Behaviour must stay exactly the same. This is part of a wider pass that replaces cryptic short names across the mod.

Right now `U(int k)` returns true once `Time.time - uStart` is at least `k * UltIntroDelay.Value`. So the layers of the ultimate switch on one after another, each an intro delay after the one before. The existing comment gives an example: with a 2 s delay, layer 4 (crushes) begins at 8 s. The update method calls it five times, with indices 0 through 4. Those guard, in order, the pizza bursts, the rain shots, the maze sets, the random-laser wander and the crushes. The code is correct. The trouble is only that `U` is unreadable at the call sites, and a reader cannot tell it is a time gate and not, say, a unit or an update step.

I'll rename it to `UltLayerOn`, which reads naturally as "is ultimate layer k on". I'm keeping it a method that takes an index. Another option would be to cache per-layer booleans each tick, or to inline the time comparison at each site. Caching would add state that has to be kept in sync with `uStart`. Inlining would repeat the formula five times. Neither gains anything over a clear name. I'm also leaving the body and its comment alone, so the `>=` boundary stays as it is and layer 0 is on from the moment `uStart` is set.

Since this is a private, instance-level helper, I only expect call sites in this class. Still, I'll search the project for any other `U(` uses before renaming, because a name this short is easy to miss. The same cleanup is renaming other terse names in the mod, such as the context's beam height property and a flag in the attack state. Those are separate edits. No test should need new assertions, because nothing observable changes. It's enough to check that the build succeeds and that an ultimate run still brings in pizza, rain, maze, wander and crush at the same delays as before.